In the Building model's plan, picking Pan from the right-click menu does not pan the view the way F5 does. A left drag on the plan afterwards should move the view with the mouse, and it should keep doing so until the user presses Esc. After Esc, a drag should leave the view where it is. Users expect the menu entry and the shortcut to behave the same. Escape also needs to end a pan or a zoom window in the hydronic network view.

Today Editor2D's GenericEventHandler checks whether a command is one of its ToolNames and, if so, passes it to ActivateTool. "pan" is one of those names, so the context-menu Pan only switches the editor's tool. It never starts the engine's own pan. The Action path does start that pan, and I believe that is what F5 uses, given how it behaves. The cause is that the menu command takes the tool route when it should take the action route.

The fix I want is the smallest one. GenericEventHandler should skip ActivateTool when the lowercased command is "pan", so the command falls through to the rest of the handler and reaches Action like F5. I could also teach the pan tool itself to start the engine pan. That would put the pan start-up in two places. Sending the command down the path that already works keeps the menu and the keyboard identical. I also need to check that other callers that reach GenericEventHandler with "pan" are fine with the action route.

The test should drive the real control. It opens the Building model panel with the arrow tool active and turns off Show2DPanMessage so the help prompt does not get in the way, then restores that setting. It clicks the context-menu Pan and then invokes OnMouseDown, OnMouseMove and OnMouseUp on the plan for a 50-pixel drag to the right. It should assert that ViewCenter.x drops by 50 times PixelSize. It then sends Escape through ProcessKeyStroke and repeats the drag. This time the test should assert that the centre does not move, so the pan is shown to end on Esc and not stay active forever.